A dendrimer XML file that puts its elements under a namespace prefix does not load. Its Figure, Dimension and BackgroundColor elements are not recognised, so the load fails with "does not specify a valid Figure" even though the file is correct. Prefixed and unprefixed files in the same namespace should load the same way.

Right now the dendrimer loader finds its children with the single-argument indexer, xmlNode[_XML_FIGURE] and the matching calls for dimension and background colour. The existing comment says it relies on the root's own namespace applying. That indexer compares against the element's qualified Name. If a file declares the namespace with a prefix, the names become something like "p:Figure" and the lookup returns null. The method then throws a FormatException, even though the element is in the correct namespace. I am switching each lookup to the two-argument indexer, which takes the local name plus XML_NAMESPACE, so the match depends on the namespace and not on the prefix. This covers the default-namespace case and the prefixed case with the same call.

Figure loading in the other file switches on xmlNode.Name to pick the concrete type. That has the same problem, so it needs to move to LocalName as well. The other lookups inside Figure's subclasses probably use the same indexer and still need a check. Tests should load one file written with a default namespace and the same file written with a prefix, and check that the figure, dimension and background colour come out equal. A wrong namespace should still be rejected.